In the baseline package extractor, the per-object script file name is built twice from the same schema-and-name expression, once for the manifest's relative path and once for the path on disk. This should be computed once, so the two cannot drift apart.

Today each database object's script is written to a path made by passing SchemaName and Name, joined with a dot, through SafeFileName and adding ".sql". The same expression appears twice: once in relativePath, which uses a forward slash after scriptType, and once in fullPath, built with Path.Combine under packageFolder. Nothing goes wrong yet, but if someone later changes how the name is sanitized or extended in only one place, the recorded relative path would point at a file that was never written. I'd rather compute the name once in a local and have both paths use it. That keeps the forward-slash relative form separate from the OS-specific full path, as it is now.

The output should be unchanged: same file names, same content, same UTF-8 encoding without BOM, same trailing GO. A test could extract an object whose name contains characters SafeFileName replaces, then check that the relative path resolves under the package folder to the file actually written.